The settings classes expose more than callers need: the store publicly reports its file path, and each Setting keeps a back-reference to its parent. The loader also guards against a null child that cannot occur. I want that surface trimmed so the settings API stays small and honest.

The store's FilePath property only returns _strFilePath. Setting.Parent is read-only, backed by _setParent, and set only inside Child_Add when a new child is created. Child_Add either finds an existing child through TryGetValue or creates one and adds it, so it never returns null. That makes the null check in Node_Load dead code. I am removing FilePath, Parent and its field, and flattening Node_Load so it copies Value when the attribute exists and always recurses. The store probably still needs _strFilePath internally, so only the property goes. I still need to check the whole project for other readers of FilePath or Parent before deleting them.

The AppCore test currently asserts on AppSettings.FilePath twice. It should pin the same behaviour without that property. The first check is that nothing is written under AppDataPath after a read-only AddPath. The second is that Tests.user.settings appears under UserDataPath. Directory.GetFiles throws if the directory is missing, so I should confirm that AppDataPath exists by the time of that assertion.